A single bar graph's hatch pattern does not survive a save and reload through its XML file. The XML write also changes the object's in-memory pattern number, so the value reads back wrong. The pattern should read back exactly as it was set, and saving should leave the object unchanged.

In the XML write path, the code calls GetPatternIndexForQtProducts or GetPatternIndex to fill _shapeBrushValue from _rectangleFillPattern. It then overwrites _rectangleFillPattern with that brush value before storing it in the RectFillPtrn column. The comment there says the binary Write converts it back. The XML round trip probably has no such step, so the column holds a brush value, and ReadXML treats that as a pattern number. The live object is also left holding the brush value after the save. I'll drop the reassignment so the column keeps the pattern number, and let ReadXML map it to the brush. Converting back after the write would also work, but it keeps the two meanings tangled in one field. I still need to check that the binary Write does not depend on the field holding the brush value. I also need to check the colour-reverse branch that follows.

The test creates a SingleBargraph from the template and gives it an ObjectID. It sets FillPatternIndex to 2, writes the XML to a new folder, and asserts the original still reports 2. A fresh instance then calls ReadXML with the same ID and must also report 2.